When the Excel import is cancelled or its thread is aborted partway through, a row can end up half-imported, with some of its inserts done and others not. Each row's inserts should finish together or not start, so imported data stays consistent.

Right now, in ExcelImportForm, each row's work sits straight in the loop body. That covers the sheetType check against StringTable.Get(1114675122), the skip for rows with no goods number, the per-row inserts and the logPath additions. If the import thread is aborted, the abort can land anywhere inside that block, so a row can be left partly written. Wrapping every statement in transactions would be a much larger rewrite. The simpler fix uses the runtime rule that a thread abort is put off until a finally block finishes. I'll put an empty try in front and move the row body into the finally, so an abort only takes effect between rows. The inner code stays the same. Only the bracing changes, plus a closing brace after the logPath block.

The downside is that a very slow row also holds off cancellation until that row is done, which I accept. An exception thrown inside the finally still comes out as it did before. This does not help if the process itself is killed. A test should abort the thread partway through a row and check that the row's inserts are either all present or all absent.